The "Gift Setup" button in the monitor workspace top bar does the wrong thing. Clicking it starts a reconnect of the TikTok live room instead of opening gift/trigger setup, which is what its label promises. A user who clicks it to configure gift triggers gets a connection attempt they did not ask for. The button should open the gift setup experience and should not touch the live connection.

Right now btnEditTriggers is built with the "Gift Setup" label and its Click is wired straight to a lambda that discards the task from ReconnectRoomAsync(). That is plainly a wrong binding, probably left over from copying the handler of a neighbouring button. A click drops into a reconnect flow instead of trigger editing. I drop that lambda rather than add to it. If I only added a second handler, both would run, and the room would still reconnect on every Gift Setup click.

The state the trigger editor needs is held by MonitorWorkspaceState, which already holds the form, the top bar and every top-bar button, btnEditTriggers included. It also already owns the top-bar layout handlers. So the new handler belongs on that object as OnEditTriggersClick. It has to be hooked up after monitorState is built, next to the RelayoutTopBar and LayoutTopBar subscriptions, not where the button is created, because monitorState does not exist yet at that point. I still need to check that OnEditTriggersClick exists on MonitorWorkspaceState with a matching (object, EventArgs) signature. A test or manual check should confirm two things: clicking Gift Setup opens the trigger setup, and it does not start a room reconnect.